Collision avoidance between AGVs in warehouse routing has no tests. Its behaviour is easy to get wrong without anyone noticing. Detour timing is hard-coded instead of following the travel speed. Cells from rejected detour attempts can leak into later ones. The search can step back past the first shelf stop. When no detour exists, the wait times are questionable. The evolutionary operators also lack checks: mutation, GA mutants with an odd population, PSO velocity updates and seeded starts. I want small, hand-checkable scenarios that pin the correct routes and finishing times, so these fixes stay fixed.

The routing code resolves a collision in two ways. First it walks backwards from the collision point on the later AGV's path, looking for a cell from which a detour can reach the collision node. The detour goes +Y first, then +X. If no such cell works, one AGV waits. Today each detour step adds 0.5 time regardless of the speed v. The candidate lists addDweek and addTweek are never cleared between attempts, so cells from a rejected start pile up into the next one. The lower bound also treats searchAgvapp == 0 like "no previous stop", so the search may walk back past the first shelf. I am fixing these in the routing code: 1/v per cell, clearing per candidate, a `< 0` test, and rejecting a candidate with no detour cells. Nothing currently guards any of it.

I want tests built on tiny worlds where I can work the answer out by hand, not on the bundled problems. So I add a helper that builds a 5 by 5 warehouse with v = 1, one cell per time unit, and one shelf stop per AGV. With v = 1 the old 0.5 step would give visibly wrong times, so the numbers themselves catch a regression to the hard-coded value.

The first scenario sends two AGVs to shelf (5,5) from opposite sides, arriving at time 5, with no cell ahead offering a detour. They must take turns waiting, and I expect finishing times 10 and 11 from AvoidC. I also check that createDetail returns path and time arrays of equal length per AGV. The second scenario adds a third AGV working at (4,3) from time 3. That blocks the detour from (4,2), so AGV 1 must take the first free one through (3,2). I pin the first eight cells of its path and the finishing times 9, 10 and 11. This is where stale detour cells from the blocked attempt would show up, so it is the key regression check for the clearing fix.

For the algorithms, the mutation test calls MZO_GA's MutationFunc twenty times on random P01 solutions. It checks that the mutant is a new object and has a positive fitness. It also checks that every column still holds exactly one true entry across the rows, which is the encoding invariant. For the GA loop I subclass MZO_GA to record every mutant Mutate returns and hand that list to LibraryTests.AssertEvolveKeepsMutants. This needs Mutate to be overridable. I still need to confirm it is public and virtual, and that the helper exists with that shape. An odd population is where the last individual is probably mishandled.

For PSO, I take a non-best particle after InitPop, call AdjustV, and check that some velocity in row 1 of P01 is nonzero. The second AGV's row should move towards the best wherever it differs. That relies on Velocities, IndBest and AdjustV being reachable from tests, which needs a look. For seeding, two MZO_BBOAlg instances built with the same seed 5 should produce identical first random solutions from their factories.

The UI fixes alongside this are the TryParse input checks, clearing rather than nulling testData, and reporting completion from inside the queued work. They touch window code I will not unit test here. The tests stay deterministic apart from the mutation, GA and PSO tests, which draw random solutions.